When "no grid" is chosen in the New Map tab and saved as the default, the "New Map" opened on the next start still shows a grid. Only the grid shape setting reaches the startup map; whether the grid is enabled at all is ignored. Choosing "no grid" as the default should give a gridless New Map on startup.

At startup, StartWithMapOpen builds the "New Map" from the saved config. It sets the time of day, the grid type from NewMapDefaultGridShape, the grid display, the colour and so on. It never decides whether the grid is enabled. The New Map tab probably stores "no grid" as a shape of -1 in NewMapDefaultGridShape, so that choice is lost, and SelectedGridType receives a value it has no real shape for. I will derive the enabled state from that same key: the grid is enabled unless the stored shape is -1. The fallback value of 0 keeps the grid on when nothing has been saved. I want to reuse the existing shape key instead of adding a new config variable, because the tab already writes "no grid" into it. I still need to check what SelectedGridType returns for -1, though the disabled grid should make the type not matter.

For the test, I will extend the existing opacity round-trip test rather than add a new one. It sets opacity 0.8, clicks NoGrid, saves as default and runs enough frames for the save loop to write config. After restarting, it asserts that the map is "New Map", the opacity is 0.8, and MapOptions.gridEnabled is false. The test is renamed to cover the grid as a whole.